Confirming deletion of a device node that has no parent, a root node, currently crashes, so top-level devices cannot be deleted from the tree. Deleting a root should work like any other deletion, with the view then showing the top of the tree.

In the confirm handler, the code reads node.Parent into rTree and at once calls rTree.Childs.Remove(node). For a root node the parent is null, so the call throws before the save request goes out, before Root is reassigned and before the node leaves the context's Trees. The existing comment even says a root node cannot be deleted this way.

I mean to guard only the unlink from the parent's child list with a null check and leave the rest of the flow as it is. A node with no parent has no list to leave. Setting Root to a null rTree probably makes the view show the top of the tree, though how the view treats a null Root still needs a look. I'll update the comment so it matches. A test should delete a parentless node and check that no exception is thrown, that it leaves Trees and that Root ends up null. It should also check that deleting a child still removes it from its parent's Childs and sets Root to that parent.